Uninstall currently deletes every top-level file in whatever folder it is given, even if that folder was never an installation or holds the user's own files next to the installation. That can destroy unrelated data. Uninstall should only act on a real installation folder, and there it should remove only the files the installer itself put at the top level, leaving everything else untouched.

Right now `Uninstall` returns only when `folder` is null. Otherwise it reads settings, stops the running service and removes shortcuts. It then deletes the `AppDir` subfolder and goes through `Directory.GetFiles(folder)`, deleting each file. The one special case is the running installer (`self`), which gets scheduled for deletion after exit. So if a user points it at the wrong folder, or keeps other files beside the install, those files are lost. The comment says the data folder is left alone, but nothing protects loose files at the top level.

I want two guards. First, I treat the folder as an installation only if it contains `SettingsName`, the sunucu.json the installer writes, and I return early otherwise. Second, I build a case-insensitive set of the names the installer writes: the settings file, "kurulum.log", the running executable's file name, and the .exe/.dll/.pdb/.deps.json/.runtimeconfig.json files for both the `Installer` and `LicenseServer` assemblies. Only files in that set get deleted. I prefer this allow-list over deny-listing user files, because the installer's own output is known and what users drop in is not. A test should check that a folder without sunucu.json is left fully intact, and that a foreign file next to an install survives while the listed files are removed. I still need to confirm that the copied installer's actual file name matches one of these names.